Several comments in GameManager are unclear or misleading. The class summary says it "only handles a few orders", the start-text fade is labelled with a bare "DOTextui", and DOLookAt mentions an "onLook" that is unclear. They should describe what the code actually does, so readers aren't misled.

GameManager drives a lot of the game, yet its summary says it "only handles a few orders". The class uses EasyMobile, animates the head, rotates an arrow around the head toward the mouse, and probably manages the circles on the snake and the score as well. I want the summary to list those jobs. In the start sequence, textStart's alpha is set to 0 and then DOFade brings it up to alpha over 0.3 seconds. The comment above it is just "DOTextui", which tells the reader nothing, so it should say the start text fades in. In DOLookAt, distance is computed as the camera's y minus transform.position.y. That is the head this script sits on, so the comment should say "the head", not "onLook".

This is comment-only work. Behaviour stays the same and no other file needs to change, so there is nothing new for a test to pin down. I'm keeping the existing Spanish comments such as "animacion cabeza" as they are, since they are accurate. Rewording or translating them would widen the change for no clear gain.